When several trees are combined into one image, each tree's paths are shifted so the union's corner maps to (0,0). A fill path that is listed more than once in a tree's fills gets shifted repeatedly and lands in the wrong place. Every shared fill should move exactly once.

Right now, for each tree I apply the translation matrix mm to every path in tpag.DrawPaths. Then, for each fill in tpag.FillPaths, I skip the transform only when the same path also appears among the draw paths. That check is a linear Any scan over DrawPaths for every fill, so the cost grows quadratically with tree size. It also ignores fills that share a path with each other. If one GraphicsPath appears under two fill entries and has no outline, it gets transformed twice and ends up offset by double the shift, for example 380 instead of 190.

I will keep a per-tree HashSet of the paths already moved. I add each draw path to it as I transform it. For fills, I transform only when the Add to that set succeeds. This treats "already moved" as one rule for both outlines and fills, and each lookup costs constant time. I create the set fresh for each tree because mm differs per tree. The draw loop still transforms every entry as before. A test should build a tree in which one path is shared by an outline and a fill, and another path is shared by two fills, and then check that both paths end up shifted by exactly one offset.